The slot-assignment loop in ServerManager uses a flag called isNumAvailable that is set to true when a slot is already occupied, which is the opposite of what the name says. The flag and its comment should be renamed so the code reads correctly and future edits don't invert the logic. Behaviour must stay exactly the same.

When a player joins a room that already has players, the code walks slots 1 through 4. For each slot i it scans PhotonNetwork.playerList up to PhotonNetwork.room.PlayerCount and sets the flag once any player's GetScore() equals i. The score doubles as the synced slot number. If the flag is still false afterwards, that slot gets claimed through playerNum and SetScore(i). The logic is right, but the flag is named isNumAvailable, so "if isNumAvailable == false then take the slot" reads as "take the slot if it's unavailable". The comment above it states the same inverted meaning.

I could keep the name and flip the boolean's polarity instead. That would touch the assignment and the condition and put behaviour at risk. Renaming to isNumTaken, in the declaration, the assignment, the condition and the comment, is a pure rename, and it leaves the variable local to the loop. No test should see a change. Existing slot-assignment behaviour, such as filling the first free slot, should still hold.